End notes attached to end-note buttons (for example on earned income, rent, or bonus questions) do not reliably show up in printouts. The line should show the note's number, and the note's text should appear on the End Notes page. Without this, printed cases lose the caseworker's explanations.

Notes are stored in cm.EndNotes under a key tied to the button, such as "PartC1.EarnedIncome.EN", "DA.T.Rent.EN" or "G.Bonus.EN". When a print option like CISPages or HE is turned on, the print code probably fails to look up notes by those button keys. It may also not place the "(1)" marker after the field's printed text, and it may never add the text to the End Notes page. I need to check how each print section builds its lines, then make it look up the note under the same key the button saves it under. That is better than adding a separate key scheme for printing, which would drift from what the buttons save.

The tests should pin down three things: the marker sits on the same printed line as the label and value, a boolean answer line still reads correctly (e.g. "bonus information No (1)"), and the End Notes page shows the number, a tab, then the text. A Theory over several sections covers different layouts. Setting the flag through CallByName keeps each case small.